In the tenth frame, rolling a gutter ball and then knocking down all ten pins shows a strike mark for the second ball instead of a spare. A gutter on the bonus third ball also leaves its box blank instead of showing a zero. The score sheet should mark that frame as gutter, spare, zero, so players see what they actually rolled.

In the tenth frame the sheet code turns score2 into STRIKE_FONT_INDEX whenever indexPlus is 10 and score2 is 10, whatever the first ball was. After a gutter first ball, ten pins on the second ball is a spare, but it gets drawn as a strike. Ten on the second ball is only a strike when the first ball was one too, so I'll also require score1 to be STRIKE_FONT_INDEX. With that guard in place, the usual spare handling should probably mark the 0 and 10 case as a spare, but I still need to check that path. The third ball is drawn only when score3 > 0, so a real zero is skipped. Changing that to >= 0 should draw it, assuming an unrolled ball is stored as a negative value. I need to confirm that, or an empty box would start showing a zero.

Glyphs are hard to assert on, so the test overwrites the font texture so that each pixel stores its own coordinates. A pixel read from the sheet then tells which font location was copied there. After 19 gutters, a 10 and a 0, the test checks that tenth-frame pixel x 560 on the sheet reads as the spare glyph at (0, 56) and x 580 reads as the zero glyph at (0, 72).